A few methods in the Facebook message JSON converter store a deserialized result in a local variable only to return it on the next line. This adds noise to otherwise one-line methods. Simplify them to return the result directly, with no change in behaviour.

Three methods follow the same pattern: ReadJson, the non-generic GetMessage and the generic GetMessage<T>. Each assigns the result of a JsonConvert.DeserializeObject call to a local (obj or type) and returns it at once. The locals are never inspected, logged or changed, so they add nothing. Returning the expression directly makes each method a single statement and easier to scan.

Behaviour has to stay exactly the same. ReadJson still loads the token, turns it into a string and deserializes with settings. GetMessage still passes the converter itself. GetMessage<T> keeps the `as T` cast, so a value that does not match T still comes back as null rather than throwing. The declared return types do not change. I leave CreateMessage and the rest of the converter alone, and no callers are affected. Existing deserialization tests, if there are any, should pass unchanged. The one thing worth pinning down is that GetMessage<T> still returns null on a type mismatch.